The native wide-string struct behind every string helper in Module1 is called `std.u`. The name says nothing about what the struct is: a buffer of chars with a length. Anyone reading the interop signatures for string length, construction, concatenation, formatting and status errors, or writing tests against them, has to look up the struct to learn what it holds. I want the type to carry a name that says it is a wide string, everywhere it is used. Nothing about its layout or the behaviour of the helpers should change.

Right now Module1 passes `std.u*` through a long run of signatures. There are the managed helpers `GetStringLength`, `GetStringChars`, `DestroyString`, `DeleteString`, the char-pointer overload of `ConstructString` and `as_String`, plus many unmanaged externs such as `AssignStringRef`, `LockStringBuffer`, `FormatStringInt`, `DeriveString`, `ConcatStrings`, `OpenData`, `IsStringNotEmpty`, the `StatusError*` family and `GetFpuExceptionText`. The struct itself holds a `char* chars` and a `uint length`. `as_String` uses both fields to build a managed string that keeps embedded nulls. The single-letter name is the only problem. The type behaves correctly, but it is opaque, and it sits next to other terse names like `std.r`, `std.aa` and `gtl.w` that I am leaving alone for now.

I want a plain rename of the struct to `std.wstring`, carried through every reference. I considered a file-level alias that maps a readable name onto `std.u`. An alias keeps the opaque name as the real type, has to be repeated in every file that wants it, and the tests would still be written against the old name. I also considered wrapping the struct in a new one. That risks changing layout or size, which the native side depends on. Renaming the declaration keeps the two fields in the same order and the same size, so `sizeof` and every pointer handed across the boundary stay as they are.

The externs take pointers, so the bits passed to native code do not change. I still want to check how the `MethodImplOptions.Unmanaged` methods are bound, to be sure nothing resolves them by parameter type name. I expect it does not, but it needs a look before I trust it. The `KERNEL32.dll` and `msvcr120.dll` DllImports bind by entry name, so a managed type rename should not affect them.

Overloads need care. There are two `StatusErrorFormat` externs, one taking `int*` and one taking `std.u*` as the second parameter. After the rename they stay distinct, because only the string type changes in both. The same holds for the two `ConstructString` overloads, one taking just the string pointer and one also taking `char*`. `DestroyFormatString` casts a `str.fmt.an*` to the string pointer before destroying it. That cast has to be retargeted to the new name. Its reinterpretation is unchanged, which still relies on the format struct starting with the same two fields. That assumption is unaffected by this work.

Beyond this file, the struct declaration in the `std` namespace has to change. So does every test that declares locals of the type, casts `@new` results to it, or uses `sizeof` on it. `NativeValuesBecomeManagedValues`, `StringsKeepEmbeddedNullsAndEmptyArraysStayEmpty` and `ReleasesGiveBackWhatTheObjectsHold` all do one of these. I will search the project for any remaining `std.u` text, including casts and `sizeof`, since a leftover would simply fail to compile.

For tests, the existing ones already cover what matters once they are switched to the new name. Building a string through `ConstructString` and reading it back through `as_String` must give the same text. A hand-built string with chars "a\0b" and length 3 must still keep the embedded null. Allocating the struct with `sizeof` and releasing it through `DeleteString` must still hand the memory back. If those pass unchanged apart from the type name, the rename has not altered layout or behaviour.